Many scripts across the Quatatia modules, including the upgrades scripts, still carry using directives for namespaces they no longer reference. This clutters the headers, adds compiler and IDE warnings, and hides real dependencies between modules. We want these stale imports cleaned out with no change in behaviour.

In the upgrades script under GalsaNia.Quatatia.Modules.Upgrades.Scripts, the header imports Items.Products.Warehouses, ParkBoni and Task, but nothing in the file appears to use types from those namespaces. The other imports, such as Items.Products, Notifications, Sound, Core.Service and Services, still look needed and stay. The same kind of leftover import shows up in many other scripts, for example Construction, Analytics, Tutorial and PurchaseOfferNotification imports. So I'm treating this as a sweep across the codebase rather than a fix in one file.

I'll only remove directives, never add or reorder them, so the risk is small. The one real hazard is an extension method or an attribute that comes from a namespace I drop. That would not look like a use when reading the file, but it would break compilation. So the proof is a clean build of every touched assembly, including any editor assemblies, with no new warnings. I'll also check that nothing lost resolution to an ambiguous type name, such as Text. No behavioural test is needed.